The help topic dialog code has needless indirection. A temporary variable holds the "show" link before its text is cleared, and the popup URL is boxed into an object and cast back before it is displayed. This should be tidied so the handlers read plainly, with no change in behaviour.

In the document handling, the loop over htmlDoc.links looks for the link whose className equals ShowButtonClassName. When it finds it, it assigns the loop variable to a separately declared targetLink, clears that link's innerText, and breaks. targetLink is declared outside the loop and has no other use in these lines, so I can clear innerText on link directly and drop the declaration. Likewise, in the new-window handler, e.bstrUrl is put into an object urlObj only to be cast straight back to string for DisplayHelpTopic. Passing e.bstrUrl directly does the same thing, assuming it is already typed as string, which the cast implies.

Behaviour should not change. The first matching link is still blanked rather than removed, and the event is still cancelled after DisplayHelpTopic runs. A null or empty className still skips the link. Tests should check that only the show link's text is cleared and that popups open in this dialog with cancel set.